Subscribing to events on several Windows.Media projected classes, such as the state-change events on AppBroadcastState, fails at runtime. Each of these classes has static extern helpers that are supposed to create the event source object from the native object reference, but those helpers have nothing behind them at runtime. The CameraCaptureStateChanged, CaptureTargetClosed, MicrophoneCaptureStateChanged, PlugInStateChanged, StreamStateChanged and ViewerCountChanged events should work like any other projected WinRT event. This matters because apps cannot react to broadcast state changes, and the same defect blocks events on sibling classes across the media namespaces.

AppBroadcastState declares six `internal static extern object` methods, from CameraCaptureStateChangedSourceAccessor through ViewerCountChangedSourceAccessor. Each takes a `WindowsRuntimeObjectReference` and an `int index`. Each carries only a `[return: UnsafeAccessorType(...)]` attribute, which names a closed `EventHandlerEventSource'2<AppBroadcastState|...EventArgs>` type in the WinRT.Interop assembly. That attribute only says which type the `object` return really stands for. Nothing tells the runtime what the extern method should do. There is no `DllImport` and no `UnsafeAccessor`, so the runtime has nothing to bind these methods to. The first call, probably made when an event handler is first added, most likely throws a load or missing-method error instead of returning an event source.

The intent is clear from the signatures. The runtime should construct the named event-source type, passing the object reference and the index to its constructor. That is what `[UnsafeAccessor(UnsafeAccessorKind.Constructor)]` expresses. With the Constructor kind, the return type (here retargeted by `UnsafeAccessorType`) is the type to instantiate, and the parameters are the constructor's arguments. So the missing piece is one attribute per method, and no other edits to this class are needed.

I considered two other options. One is to name the generic event-source type directly. That type is a closed generic that lives in WinRT.Interop, which is produced separately, so this class cannot reference it at compile time. That is why the string-based `UnsafeAccessorType` and the `object` return are there in the first place. The other is reflection or `Activator.CreateInstance` with a type name string. That would work in some setups, but it is not friendly to trimming or AOT, and it would break the pattern the rest of the projection uses. Pairing `UnsafeAccessor` with `UnsafeAccessorType` keeps the call statically resolvable.

A few edge cases matter. The constructor on the generated event-source type must take exactly a `WindowsRuntimeObjectReference` followed by an `int`; any mismatch would still fail when the accessor is bound. I should confirm that against the generator output rather than assume it. The type-name strings also have to resolve. Most use `'2`, but at least one sibling class (LowLagPhotoSequenceCapture) spells it with a backtick. I don't know which form WinRT.Interop actually expects, so that is worth checking separately. Events whose args type is `object`, such as CaptureTargetClosed, follow the same shape and need the same attribute.

This omission is not limited to AppBroadcastState. The same bare `[return: UnsafeAccessorType]` pattern appears on event-source helpers in GameBarServices, GameBarServicesManager, LowLagPhotoSequenceCapture, MediaBinder, MediaBindingEventArgs, MediaPlaybackCommandManagerCommandBehavior and SpeechContinuousRecognitionSession. All of them need the same attribute. While in those files, I'll also fill small related gaps. MediaBinder needs a public constructor so it can be activated. GameBarServicesManager needs the statics object-reference property that its static event relies on. Any other class generated from the same template probably has the same gap and still needs a look.

For tests, I want to subscribe and then unsubscribe a handler on each of these events. That checks that the first subscription builds its event source without throwing, and it covers all six on AppBroadcastState plus the sibling classes. A cheap guard would also help. It would fail whenever an extern method carries a return `UnsafeAccessorType` but no `UnsafeAccessor`, so this class of bug cannot come back silently. Where hardware is not available, constructing the event source against a fake object reference should be enough to pin down the constructor binding.